On the VALNOTRA315 form, many controls do nothing when used. Read Log and Clear Logged Data do nothing when clicked. Neither do Reset Operation Data, Reset Cal Date or the two temperature-unit conversion buttons. Editing Sensor A/B fail, the polling address or write protect never raises the unsaved-changes warning, and leaving the sensor fields never writes the HART data. The handler routines exist, but nothing runs them. Each control should trigger its routine again, so that logs can be read and cleared, resets work, and users see and save their edits. The sibling forms have the same fault and need the same fix.

Every routine the user is missing is a plain Private Sub with the standard sender/e signature and no Handles clause. That covers ButtonReadLog_Click_1, ClearLoggedData_Click_1, the SensorA_Fail and SensorB_fail Leave and ValueChanged subs, cboPollingAddress_ValueChanged_1, WriteProtect_CheckedChanged, ButtonResetOperationData_Click, ButtonResetCalDate_Click, DegC2DegFunits_Click and DegC2DegRunit_Click. In VB a sub with that shape is just a method. Unless something attaches it at run time, the control's event fires and nothing answers. The bodies look intact: the log reader with its error handler, the Timer1 pauses, and the loading guards. The fault is the wiring, not the logic.

I could attach them with AddHandler in the form's load path or in the designer partial. I would rather put the Handles clause on each sub. It keeps the link next to the code it triggers. It doesn't depend on designer code that Visual Studio may regenerate. It is the same fix being made on VALNOTRA310, VALNOTRA320ATEX and VALNOTRA1615, so all the device forms stay consistent. The catch is that Handles only compiles if each control is declared WithEvents. I still need to check the designer declarations for ButtonReadLog, ClearLoggedData, SensorA_Fail, SensorB_fail, cboPollingAddress, WriteProtect, the two reset buttons and the two unit buttons.

I also have to search the project for any AddHandler that already attaches one of these subs. If one exists, adding Handles would make the routine run twice per event. A second ReadLog or ClearLoggedData run would talk to the device twice, and a second Leave would call update_hart_data twice. Any such AddHandler has to go.

Once wired, the routines will run in cases that were never exercised. ValueChanged and CheckedChanged fire when code sets a value, not only when the user edits it, so the loading flag is what keeps the form-fill from raising Warning. Each of those handlers already checks loading = False, and so do the two Leave handlers and the unit-conversion clicks. Leave fires whenever focus moves off SensorA_Fail or SensorB_fail, even if nothing changed, so update_hart_data will run on plain tabbing. That matches the documented intent that leaving the field writes the data, but it means more device traffic than before. DegC2DegRunit_Click assigns ProfileOutLo from ProfileInLo times 1.8. The comment in DegC2DegFunits_Click warns that a value outside a NumericUpDown's Minimum..Maximum throws. Now that the buttons actually run, those range checks matter.

The click handlers that stop Timer1 must also restart it. From what I can see, ButtonResetOperationData_Click sets the cursor back to the default at the end, and the log handlers rely on On Error with a handler label. I am not changing their bodies, only making them reachable. Any latent fault in them will now show up, so I'll watch for one.

A test should pin down that each control runs its routine exactly once per event: one Click, one Leave, one ValueChanged or CheckedChanged. With loading False, changing SensorA_Fail, SensorB_fail, cboPollingAddress or WriteProtect should make Warning visible. With loading True, the same changes should leave Warning as it was. Leaving either sensor field with loading False should call update_hart_data and hide Warning. The same checks apply to the sibling forms getting this fix, so a regression on any one of them is caught.